The levelling-data parsers in this class use local names that say nothing about what they hold: counters such as n_ds4, num1_ds4, num2_ds4, num, num1 and num2, a previous-line marker called iRod, and a misclosure called iResultSum in some routines and rect in another. The same ideas go by different names from method to method, so each routine is hard to follow and hard to compare with the others. Please give these locals consistent, descriptive names across all the parsing routines, so they are easier to maintain. Parsing and adjustment results must not change in any way.

Each of these routines reads an instrument file line by line and groups the sight lines into stations. In the four-reading routines, every "I" line bumps n_ds4 (or num) and num1_ds4 (or num1), and every "G" line bumps n_ds4 (or num) and num2_ds4 (or num2). The I lines fill foreRod1/foreRod2 and the G lines fill backRod1/backRod2. When the total reaches 4, all three counters reset and a station is emitted. So the three counters are really the total sights, the fore sights and the back sights for the current station. I'll call them sights, foreSights and backSights, and use the same names in both the first routine and the forward-and-return routine.

The two-reading routines count with num1_ds4 or num and close a station at 2. They also keep iRod, the starting character of the last sight line seen. A G line only counts when iRod was "I", and the comment above it already calls this "the last sight counted". Renaming the counter to sights and the marker to lastSight makes that comment read naturally. The initial value stays as it is: in one routine it depends on whether type is "DL-300", and in the other it is a fixed "G". That initial value is what keeps the DL-202 header's first G from being counted twice.

The misclosure is trueheight − curHeight in the first routine, and trueheight − startHeight − heightDiffSum in the two-reading routines. The comments already treat these as the same quantity. In the forward-and-return routine it is startHeight − curHeight and is named rect. I'll call all of them closure. In that last routine, halfError is still closure / 2.0. Every use in the equal-share formula, (j2 + 1) / icount or stationCount, and in the distance-proportional formula over disSum changes only its name.

The alternatives I considered are pulling the station-grouping logic into a shared helper, or making these counters fields. The routines differ in column offsets, in how they handle the DL-202 header, and in the tables they fill. A shared helper would be a behavioural refactor with real risk, and this task is only about readability. Fields would add shared state between calls. Plain local renames carry no runtime risk.

The main hazard is a name collision or a missed occurrence. Before renaming, I need to check that sights, foreSights, backSights, lastSight and closure are not already declared elsewhere in any of these methods, including inside nested blocks or catch clauses. Otherwise the compiler will reject the code, or a shadowed use could quietly change meaning. I also need to update every reset inside the sights == 4 and sights == 2 blocks; missing one would leave a stale count. The Chinese comments and the existing English comments stay as they are; none of the comments name any of the renamed locals, so nothing in them needs editing. Other files should not refer to these locals, but a quick search is cheap.

For verification, no behaviour should change, so the test is an equivalence check. I'll run representative DL-202 and DL-300 files, a four-reading file and a forward-and-return file through the routines in both closed modes. Then I'll check that the table cells, including the adjusted heights in columns 18 and 11, the wfcTable values and the Pcgc values in the giAllData list, match the previous output exactly. One case with a header-counted first G and one with a trailing incomplete station would cover the trickier counting paths.